The generated function files in the Illustration_ACME_SUL namespace, and their siblings, carry many using directives they don't need. These clutter the headers and tie the files to namespaces they never use. Trim each file's imports to what the code actually references, so the files stay easy to read and compile cleanly.

Right now this file in FendeVan.CalcEngine.Generated.Function.Illustration_ACME_SUL imports a wide set of engine namespaces. These include Calculation and its Interface, Contract, DataTypes, Infrastructure.Constants, and the ContractCalculations and CoverageCalculations sub-namespaces. As far as I can tell, the body leans only on the core library, Helpers.Interface, Infrastructure, the Ninject infrastructure, Interface, Exceptions, and System. I'm dropping the extra directives and leaving the remaining ones as they are. The same cleanup applies across sibling generated files. One of them also changes FendeVan.Engine.Library.Ninject to FendeVan.Engine.Library.Infrastructure.Ninject, which is where the others already import it from.

The risk is that a removed namespace supplies an extension method or a type whose use isn't obvious at a glance. The compiler is the real check: each file has to build after its imports are trimmed, with no new ambiguous references. Behaviour shouldn't change, so the existing illustration calculation tests should still pass untouched. No new test is needed beyond a clean build.